Each repaint of this three-line label creates a new brush for every line of text and never releases it, and its StringFormat is not released either. The control paints often, so GDI objects pile up. Painting should produce the same text without leaking these resources.

Right now the paint handler bails out if Lines has fewer than three entries. It then creates a centered StringFormat and calls DrawString three times, at x 43 and y 5, 20 and 37. Each of those calls builds a fresh SolidBrush from ForeColor, and none of the three brushes is disposed. The StringFormat is never disposed either. So every paint leaks three brushes and one format until the finalizer catches up. Other painting code in the project is getting the same cleanup at the same time.

I'll create one brush up front, use it for all three lines, and dispose both it and sf at the end. A using block would also work. The explicit Dispose calls keep the method flat and let sf be handled the same way. The early return happens before anything is allocated, so that path leaks nothing. The drawn output must not change: same text, positions, alignment and colour. A test should confirm that the rendering stays the same and that the GDI handle count holds steady across repeated repaints.